In the Outlook add-in, closing a mail that is being composed does not clean up after it. The wrapper for the closed mail stays registered, its task pane lingers, and its tags are never removed. The background timer still treats the closed mail as live, so when a second open mail is edited afterwards it may not be rescanned. Closing a mail should remove its tags, dispose of its pane and drop its registration, just as closing a document works in the Word add-in. Any other open mails should go on being checked normally.

Today `Inspectors_NewInspector` wraps each unsent mail in an `InspectorWrapper` and adds it to `InspectorWrappers`. Nothing ever takes a wrapper out again. Once the user closes the inspector, the wrapper still points at a document that is gone, its task pane is never disposed, and the processing timer probably keeps walking a list that holds a dead entry. I suspect that is why a second mail stops being rescanned after the first one closes. The timer likely touches the stale document and fails, or stalls, before it reaches the live one.

The Word side already handles a closing document: the tags come out, the pane is disposed and the entry is dropped. I want Outlook to do the same. The natural hook is the inspector's own Close event, reached by casting to `InspectorEvents_10_Event`. I subscribe at the moment I create the wrapper, with a lambda that captures that wrapper, so I never have to search the list by inspector identity in the handler. The handler, `Inspector_Close`, calls `StopProcessing` on the wrapper's document with the same flags the Word path uses, then disposes of `wrapper.TaskPane`, then removes the wrapper. The order matters. Tags have to be stripped while the document is still reachable and the wrapper is still known, and only after that does it leave the list.

Mails that were already sent never get a wrapper, so they get no handler, which is correct. I should still check that `StopProcessing` with these arguments does not prompt the user or try to save when the mail is discarded.

The test needs the first inspector kept in a field so it can close it. It opens a second HTML mail and waits until that mail's pane reports one tag. Then it closes the first mail with `olDiscard` and asserts that the first document has no XML nodes left, and that the only remaining wrapper's `Control` is the second pane. Last, it edits the second mail's text to "A grey colour." and pumps until that pane reports two tags. This proves the timer keeps scanning the surviving mail.